Looking up a product by code behaves differently online and at an offline PDV. Offline, the lookup tries each kind of code in a fixed order and the first match wins. Online, it takes a separate server path that does not follow that order, so the same code can find a different product, or none, depending on connection mode. Separately, the constructor overload that takes a stock type ignores it and always uses 0. Both modes should resolve codes the same way, and the given stock type should be used.

Two things are wrong today. The `FindProd` overload that takes `oIdTipoEstoque` forwards a literal 0 to the full constructor, so any caller using it silently searches stock type 0. Passing the parameter through fixes that. The larger issue is in the main search. After it sets `SqlBusca.IdTipoEstoque`, it branches on `SqlBusca.PdvOff`. Offline, it runs the staged `PesquisaDadosPdv` attempts, each later one only while `P.CodBarra` is still empty, ending with `TipoPesquisa.ProdComum`. Online, it calls `PesquisaDadosServidor` instead. `PesquisaDadosPdv` also returns early unless `PdvOff` is true.

My fix is to drop the `PdvOff` gate in both places and let the online search run the same ordered attempts. I expect the query builders on `SqlBusca` (for example `Alternativo`) to pick `CDPRODUTOS` or `CAD_PRODUTOS` based on `PdvOff`, but I need to confirm every builder used in the sequence really produces a valid online query. Otherwise the online path would break. I considered keeping `PesquisaDadosServidor` and teaching it the same order, but that would mean two copies of the precedence rules to keep in sync. I'll keep the now-unconditional braces rather than reindent, so the change stays small. `PesquisaDadosServidor` may have no callers left, which needs a check. The doc comment on `PesquisaDadosPdv` has to say it now works in both modes.

Tests should pin down a few things. Online and offline, a code that matches as an alternative code and also as a common product resolves to the same product, and earlier attempts win. When nothing matches, `P` stays untouched in both modes. A `FindProd` built through the stock-type overload searches with the stock type it was given.